The Kamus Netname page fails to open its book. It asks the education page to prepare the book without a progress reporter, because it has no progress bar to show, and preparation breaks instead of writing the files. A book should be prepared and opened the same way whether or not the caller wants progress updates.

Separately, the phone detail page's brand/type tree should work as a list whose rows are tapped. Tapping a brand row should open it onto its types.

Both paths need regression coverage so they keep working.

`EdukasiPage.PrepareBookAsync` takes a progress callback, `beritakan`, and calls it directly in two places. The first is right after acquiring `_kunci`, with the "Memeriksa isi…" message. The second is inside the extraction loop, where it fires when `i % 25 == 0` or on the last file. When a caller passes null, the first direct call throws before anything else happens, so no book gets written. The Kamus Netname page has nothing to report progress to, so it passes null and hits this.

One option is to make every caller supply a no-op lambda. That puts the burden on each caller and leaves the trap in place for the next one. I would rather make the reporter genuinely optional where it is used. Invoking it null-conditionally at both call sites keeps existing callers' behaviour identical, and it lets null mean "don't report". I still need to check the rest of `PrepareBookAsync` and its helpers for any other direct use of `beritakan` that would fail the same way.

The test should pin down the real path, not a stub. I'll point the MAUI `FileSystem` at a temporary directory through its `SetCurrent` hook, then zip the `edukasi-BUKU_KAMUS` package folder as the server would send it. I'll place the zip, opened with `PaketPapan.Buka`, into `LayananKonten`'s `edukasiBuku` cache under "BUKU_KAMUS" and install it with `SumberKonten.Pasang`. Then I call `PrepareBookAsync("BUKU-KAMUS", null)`. The test asserts that an address comes back, reporting the reason on failure. It also asserts that the file at that address matches `EduFiles/BUKU-KAMUS/index.html` in the package as text. The `finally` block must reset the file system and delete the temp directory so other tests are unaffected.

For the phone detail tree, I want a UI-level test through `SesiHost`. It shows `DetailHpPage`, waits for the brand row "▸ · Sampel · 1", and taps it. Then it expects the type row "S1" to appear in the output after the tap. That confirms the tree rows are tappable list entries that expand a brand into its types. The page itself probably needs its tree rendered as such a list.